Calling Get() with no argument on a keyed CachedData (Param set to string) fails because the cache uses the parameter as a dictionary key and null can't be one. A null parameter should be cached like any other, with the stored value kept until the cache is invalidated.

The parameterised Get in CachedData looks the parameter up in _historicalValues and otherwise calls _getter and adds the result. A Dictionary rejects a null key, so for a reference-type Param like string, a parameterless or null call throws instead of caching. I don't want to change the key type or bring in a custom comparer just for this. Instead I'll special-case null ahead of the dictionary. The result goes in a separate _nullValue field, and a _haveNullValue flag marks it as filled. The flag matters because a stored null or default result must still count as cached, which matches the existing comment that any stored value is returned until Invalidate.

_onInvalidated has to reset the flag and the field as well as clear the dictionary. The test should check three things. The getter runs once across repeated no-argument calls, giving "all1" twice. A patient change invalidates the cache, so the next call gives "all2". Dispose still works afterwards.